When a query times out on a try, the abandoned query keeps running until its cancellation source is disposed, instead of being stopped right away. Also, after OnError is reported, the retry loop keeps going until the subscription is disposed. The wanted outcome is that a timed-out query is cancelled at once and that no more tries are made once the observer has received an error. This matters because an observer must not be called after OnError, and abandoned queries should not go on doing work.

Today each try races resultTask against a Task.Delay of _timeOut with Task.WhenAny. When the delay wins, nothing cancels cts, so the abandoned query goes on until the source is disposed, which the comment relies on. In the catch, the else branch calls observer.OnError(e) and, as its comment says, the loop keeps running while the token is not cancelled. That means more tries, and possibly more OnNext or OnError calls after an error, which breaks the observer contract.

I'll call cts.Cancel() right after the timeout branch, before the last-try timeout is raised. That stops the query right away; the delay task has already finished. Waiting for dispose would keep it running until then. After OnError I'll break out of the loop instead of checking the token again. I need to check that Cancel on a source that is disposed later is harmless. It probably is, because dispose after cancel is fine. Tests should show that a timed-out query sees its token cancelled before the next try starts, and that OnError is raised exactly once with no tries after it.